The standard-deviation code in the chart statistics is hard to read because the running sum of squared deviations goes by the name `vmari`, and nothing in that name says what it holds. The same name turns up in two places: the whole-series deviation (`pEcartType`) and the deviation over the visible index range (`pEcartType_t`). The code should state plainly that it accumulates squared distances from the mean. The results must stay exactly the same, so that anyone maintaining these formulas can check them against the definition of population deviation.

Both blocks work the same way. Each loops over the series values and skips the 98765.43f sentinel. It adds `Math.Pow(value - mean, 2)` into a double called `vmari`, then stores `Sqrt(vmari / n)` as the population deviation. If `n` is not above zero, it stores the sentinel instead. The first block runs over the whole `pointsEnregistres` list against `pValMoy`. The second runs from `indiceMin` to `indiceMax` against `pValMoy_t`. The arithmetic is fine; the only trouble is the name. The existing comment already explains that the sum is divided by n rather than n-1, so the variable should match that wording.

I'm renaming the accumulator to `sommeCarres`, which is French to fit neighbours like `pEcartType` and `pValMoy`. I'm making the same rename in both blocks so they stay parallel. I considered pulling the two loops into one shared helper, since they differ only in their bounds and which mean they use. I'm not doing that here: it would change structure during what should be a behaviour-neutral cleanup. The variable is local to each block, so nothing outside needs to change.

The same renaming effort reaches other places too: a LINQ helper's distance sequence, the month-band variables in the axis drawing, a point-date local, and an interval variable in the consumption calculation. None of this should change the output. A test should pin down that the values 1 and 3 still give a deviation of 1, that sentinel values are still ignored, and that an empty series still yields the sentinel.